Every time the system-settings dialog (Systeminstallningen) is shown modally and closed, its form object is left undisposed, so its window resources linger until garbage collection. Settings can be opened repeatedly in a session, so leftover forms pile up. Each dialog should be released as soon as the user closes it.

In three places in this file I create a new Systeminstallningen, call ShowDialog, and branch on the returned DialogResult (the No case first). A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each instance keeps its handles and controls until the finalizer runs. The fix is to call Dispose on the form right after ShowDialog returns. The result is already saved in a local, so nothing after that point reads the form. A using block would also work, but it would move the branching inside the block. A plain Dispose after the call keeps each site's structure as it is.

I need to check that no later code in any of the three branches touches the form's properties or controls after disposal. If ShowDialog throws, the form still leaks, which using would cover. I am accepting that here. The same pattern applies to the input box dialog elsewhere, which gets disposed after its checked items are read. A test should open and close the dialog repeatedly, take both the No and the other outcomes, and confirm the result still drives the branch.